After authorising a member's assign from the pathway page, you come back to a pathway page that still shows the assign in its old state. The authorisation is saved, but the pathway list is not updated. When you return, the page should show the member as authorised right away, so users can see their action took effect.

Right now the Authorise page sets the Status of the group's own Assign to "Authorised" once the service call succeeds, then pops back. The pathway page, though, draws its authorisation list from DataManager.l_UserAssigns, which is a copy of the group's assigns. So the copy keeps the old status, and nothing tells the pathway page to redraw. I'll keep the PathwayAction passed to the constructor in a field. In the success callback I'll set Status on every matching entry in l_UserAssigns by i_AssignId, then call DrawAuthorisations before PopAsync. That method is private on PathwayAction, so it has to become internal. Redrawing here is simpler than hooking OnAppearing on the pathway page, which would redraw on every return, including cancels.

The group's Assign may be null, but updating the user copy by id doesn't depend on it. The UI test should wait for "Gail Hart - Authorised" on the returned page, not just for the page itself, and should still check the stored Status.